Loading private account info breaks when the user's password or login contains characters that have meaning in a query string, such as "&". Today the credentials go into the request URL raw, so a password like "tiger1&2" is cut short and the server sees the wrong password. Authentication has the same raw-concatenation problem in its form body. I want both calls to send the exact credentials the user typed, so a wrong password reliably gives a login error, and so credentials stop appearing in request URLs.

Right now LoadPrivateAccountInfoAsync goes through DoGetRequest, and CreatePrivateAccountInfoUri builds the URL by string-formatting the token, login and password straight onto the API URI's AbsoluteUri. Nothing is escaped, so "&", "=", "+" or "%" in a password break the parameter list. WriteAuthenticateUserParameters already sends its data as a POST body, but it also formats the login and password in raw, so a form-encoded body hits the same problem.

I'll switch private account info to DoPostRequest, the path authentication already uses. CreatePrivateAccountInfoUri then just returns configuration.ApiConfiguration.CreatePrivateAccountInfoUri() with no query string. The request method takes a URI factory, so I pass a lambda that closes over the request. A new payload writer for UserInfoRequest builds "token=…&login=…&password=…" from request.Session.UserCredentials and writes it with stream.WriteParameters, like the auth writer does. In both writers I wrap the login and password in Uri.EscapeDataString. The token stays unescaped, as it is today; I expect it to be URL-safe, but that still needs checking. Escaping in only one place would keep the two calls out of step, so both get it. I could have kept GET and escaped the query values, but a POST body keeps credentials out of the URL and matches the existing login path. Whether the endpoint accepts POST for private info is something I have to confirm.

For tests, the existing private-info test already checks that a wrong password ("tiger2") gives ErrorType.LoginError. I'll add a wrong password containing "&", such as "tiger1&2", and assert LoginError as well. Before this fix that password would be truncated to "tiger1" and could wrongly succeed. A useful extra case is a correct password that contains reserved characters and still succeeds.